The BREAK and STOP inputs on the audio worker react to every change of their value, not only to switching them on. Switching BREAK from true back to false pauses the playing players again, and switching STOP off stops everything a second time. Releasing a trigger should do nothing. Only a value that converts to true should pause or stop. False or unconvertible values should be ignored, so that toggling a control back does not disrupt playback.

Right now both inputs subscribe to InputValueChanged and call setInputBreakAll or setInputStopAll with no check on the value. So any transition runs the action, and the comments even state this. BREAK pauses every player whose PlaybackState is Playing. STOP stops every player that is not Stopped. The fix is to look at the current value inside each setter and return early unless it converts to true. I use ConvertToBoolResult on inputBreakAll?.Value and inputStopAll?.Value and compare with `!= true`. That way false, null and anything that fails to convert all fall through to a no-op. I put the guard in the setters rather than in the lambdas so that any other caller of these setters gets the same rule. I probably need to check whether anything else calls them.

I don't track a rising edge with stored previous state. The event already signals a change, so "value is now true" is effectively the rising edge. A repeated true would still act, which is harmless. The comments next to the subscriptions need updating because they describe the old behaviour. Tests should show that setting BREAK to true pauses only playing players, and that setting it back to false leaves them paused rather than pausing again. STOP set to false should leave players untouched. An unconvertible value such as an arbitrary string should do nothing for either input.